In the EC fan selection view model, the method that builds the result table uses vague local names. The list of display rows is called `temp` and each row is called `itemz`, which makes the code hard to read next to the AC version. These names should say what the values are. Behaviour must stay exactly as it is: same rows, same first selection, same messages sent.

The method fills a list of `FanDisplayModel` objects, one per result item, each with colour slots, voltage range, wall space and so on. It assigns that list to `DataList`, sets `FanItemList` from `GlobalData.Instance.EcFanCurrSelectionItemResult`, preselects the first row, and sends that row on both `EcSelectionFanModel` and `EcCheckBoxSelectionFanModel`. The list is named `temp` and the per-item object is named `itemz`. Neither name tells the reader that these are the display rows. The AC view model has the same `temp` pattern, and I am cleaning that one up in the same pass. So I rename the list to `rows` and the object to `row`, which matches `CreateRow` and the local `row` already used on the AC side.

This is a rename only. `rows.First()` keeps the current behaviour: it still throws on an empty result, whereas the AC side uses `FirstOrDefault()`. I leave that difference alone because changing it would change behaviour. I don't add a test, because nothing observable changes. `DataList` order still matches the source items, and the first row is still the one messaged.